The analyzer factory should be a thin pass-through to the native analysis manager. Its documented contract should be that callers start the manager with InitAnalysisManager first. It should not enforce a separate running-state check or throw its own "not running" exception.

Today CreateAnalyzer checks whether analysisManagerInstanceUM is null and whether the native CreateAnalyzer returned null. In either case it throws InvalidOperationException with "The analysis manager is not running." Otherwise it wraps the pointer in a new Analyzer via AssignAnalyzerUM. The wanted contract puts the precondition on the caller instead. I will drop the guard and pass the native result straight into AssignAnalyzerUM. The summary comment will then say "Call InitAnalysisManager first" rather than promising an exception.

This changes behaviour. After Terminate, or before init, the call no longer raises a managed exception. It dereferences the manager pointer directly. A null returned by the native side now reaches AssignAnalyzerUM unchecked, and how that method treats null still needs a look. The test that asserts a throw after AnalysisManager.Terminate() has to go. The remaining assertions in that test still cover the normal create-and-dispose path.